The two J12 ending tests in MenuTests each build the "LastScene" setup inline, and the two copies are identical: managers, an "EndingText" object with Animator and Text, and an "Ending" object carrying LastSceneController. Any change to the ending scene has to be made twice and the copies can drift apart. The scene should be defined once and shared by both tests, with no change in what they check.

At present, J12_Ending_shows_the_lines_in_turn_then_returns_to_the_main_menu and J12_Cancel_skips_the_ending each pass their own lambda to Load("LastScene", ...). Both lambdas call Scenes.Managers(), make "EndingText" with typeof(Animator) and typeof(Text), and make "Ending" with a LastSceneController added. Nothing is wrong at runtime. The cost is keeping the two copies in sync, because a later edit to the ending scene could land in one test and not the other.

I'll move the body into a static method on the test class and pass that method group to Load in both tests. Since Load already takes a lambda, a parameterless method with the same body should fit it the same way. That is probably simpler than a fixture or a field holding a delegate. The method touches no instance state, so static is fine. The rest of each test stays the same, including the MainMenu registration and the Steps and Cancel input. Both tests should still pass unchanged, which confirms the extraction kept the setup identical.